The chart forms load their icon and background images from paths written with Windows backslashes, such as "..\..\Resources\030201.png". On Linux or macOS the backslash is not a directory separator. The whole string is read as one odd file name, so constructing the Bitmap fails and the chart cannot be drawn. The same image files should load on every platform. The path should also still resolve on Windows, relative to the working directory as it does today, so the charts behave the same everywhere.

Each drawing routine loads its source picture with new Bitmap and a literal relative path built from backslashes. Examples are the 030201, 030202 and 030204 icons in this file and the 040101 map image elsewhere. The code then reads Width and Height to work out scaled sizes like new_Per_Width. In one routine the code reloads 030204.png for every item, because it recolours the pixels in place through LockBits. Windows treats the backslash as a separator, so all of this works there. Elsewhere the runtime looks for a single file literally named "..\..\Resources\030201.png" in the working directory, and the constructor fails before any drawing starts.

The smallest fix is to write the separator as a forward slash. Windows file APIs accept "/" as well as "\", so "../../Resources/030201.png" resolves to the same file on Windows and correctly on Unix. I could use Path.Combine or Path.DirectorySeparatorChar, but that turns every one-line literal into a call for no real gain. Some files use verbatim @"..\..\" strings and others use escaped "..\\..\\" strings. Once the backslashes are gone, both forms can be plain strings with forward slashes, and the @ prefix can stay where it already is.

I am deliberately not touching the fact that the path is relative to the working directory. The existing comments already note that the image is found only when the process starts two levels below the folder that holds Resources. Fixing that means resolving against the application base directory, which is a separate change. The same goes for the Bitmaps that are never disposed. Separator-only edits keep the current behaviour on Windows.

Every literal of this form has to change, across all the chart forms and not just this file, or some charts will still fail on other platforms. A project-wide search for "Resources\" should find any I have missed. A useful test runs from the expected working directory on a non-Windows system and constructs each Bitmap by its path, checking that Width and Height are positive. It should cover the per-item reload of 030204.png too.